The file list in the post watcher window keeps showing files that are no longer wanted after a refresh, when they should disappear. When nothing is done and nothing is left to fetch, the speed and progress section fails instead of showing zero percent. Each new file name drawn into the list also creates a drawing surface that is never released. The list should stay accurate, the progress display should cope with the empty case, and the widening step should clean up after itself.

After re-showing the wanted messages, the refresh walks `treeViewFiles.Nodes` with a foreach and, for every node whose `cFullMessage` tag is no longer `IsWanted()`, calls `ShowMessageNode` again. That method probably adds or refreshes a node rather than removing one, so the unwanted entries never leave the list. Changing the collection inside a foreach would also skip nodes. I will walk the nodes by index from `Count - 1` down to 0 and call `RemoveAt(i)`. Going backwards keeps the remaining indexes valid, and it avoids copying the collection first. The tag cast stays as it is, on the assumption that every file node carries a `cFullMessage`. That is worth checking.

In the speed block, `percent` divides by `byte_count_done + byte_count_wanted`. When both are zero, that throws, the catch takes over, and the progress bar is never updated. A conditional that yields 0 in that case fixes it and leaves the rest of the block alone. In `ShowMessageNode`, the `Graphics` from `treeViewFiles.CreateGraphics()` is handed straight to `TextUtil.GetTextSize` and never disposed. I will wrap it in a using so it is released before the panel width check, which still grows the panel to the text width plus 96 and never shrinks it. A test should check that a message that stops being wanted leaves the tree after refresh, and that a refresh with zero bytes done and zero wanted reports 0 percent.